In the WPF UI motion helper, the private `Finish` method takes a boolean called `restoreValue`. The name does not match what the flag does. The element's opacity is always set to the transition's target, whatever the flag says. The flag only decides whether the transition's `Completed` callback runs. Someone reading a call such as `Finish(element, restoreValue: false)` would expect the opacity to be left alone, and that is wrong. The parameter should be named for what it controls, and the doc comment and every call site should say the same thing. Behaviour should stay exactly as it is.

Right now `Finish` looks up the element's transition in `active`. If there is none, or if an `expected` transition was given and no longer matches, it returns without doing anything. Otherwise it clears the opacity animation with `BeginAnimation(OpacityProperty, null)`, writes `transition.Target` through `SetCurrentValue`, and invokes `transition.Completed` only when `restoreValue` is true. The value gets written on both branches. So the only thing the flag governs is the callback, and the name `restoreValue` describes the wrong part. The doc comment already says "the callback runs only when restoreValue is true", which shows how far the name has drifted from its meaning.

My plan is a pure rename to `runCompleted`. The other option is to keep the name and make the code fit it, by skipping `SetCurrentValue` when the flag is false. That would change behaviour. `Fade` calls `Finish(element, false)` before setting its own value, and the hover and unload paths call it and then immediately force opacity to 0. If the write were skipped, an interrupted fade could leave the element at some in-between opacity wherever no later write follows. It is the name that is wrong, not the logic.

The call sites split into two groups. The path that finishes all entries in `active` passes true, and so does the animation's `Completed` handler, which also passes the captured `transition` so that a superseded animation cannot end a newer one. These are the places where the caller's completion action should fire. The paths that interrupt a fade pass false: `Fade` restarting, the routed-event handler when sender equals `OriginalSource`, hover reset, `HoverUnloaded`, and `ElementUnloaded`. They drop the callback, which is right, because a cancelled or replaced fade should not report that it completed. Every caller passes the argument by name, so each one must be updated together with the signature. Because `Finish` is private, nothing outside the class can be affected. It is still worth searching the project for the string `restoreValue` in case it appears in comments.

I keep the `expected` guard and the comment explaining why the keys are copied with `ToArray` first. The comment about the late `Completed` event from a superseded animation keeps its meaning. Only the sentence that names the flag changes.

No behaviour changes, so the existing tests should pass untouched. If a test is added, it should pin down what the new name promises. When an in-flight fade is finished without completion, for example by starting a new `Fade` on the same element, the first `completed` action must not run, yet the opacity still ends at the target. When the animation finishes naturally, the action runs exactly once. When a stale transition's Completed fires after a new fade has started, nothing happens.